Channel buttons in this multi-state list row are meant to be narrow and all the same width, but they keep their default width. The fixed 26-pixel width should actually apply to the buttons the row creates during its own layout.

Right now this subclass overrides the four-flag CreateNewButton(int, string, bool, bool) and sets WidthRequest to 26 on whatever the base hands back. The comment already admits the problem. The row's own layout calls the eight-flag overload, the one that also takes isLeft, isRight, isTop and isBottom. So the resize never runs for the buttons that actually appear, and the channel buttons stay at their default width.

The simplest fix is to override the eight-flag overload instead. It should pass all eight flags through to the base unchanged and then apply the same 26-pixel request. That moves the sizing onto the path the layout really uses, and the stale comment and the doc reference to the four-flag signature both go away. I could also keep the four-flag override next to it, but nothing here suggests the layout uses that path, so I'll drop it. I should still check whether any other code calls the four-flag form. A test should build a row and check that every generated button has a WidthRequest of 26.